The snap-in tests don't start from a reliable state. Some constructors reset the service storage before the snap-in exists, some touch the snap-in afterwards, and some never do. So whether a test sees a freshly copied, all-stopped service store depends on which test first creates the shared snap-in. Seeded registry keys can also end up with forward slashes in their names instead of being nested. Every test should begin with the snap-in created, the registry correctly seeded, and a fresh service store.

Right now `PksSetup` builds the snap-in lazily. Its creation walks the seed `registry/LocalMachine` tree, writes each `values.xml` into `Registry.LocalMachine`, calls `NewService()`, sets `PksSettings.Default.Modules`, and constructs `SnapInPKS`. `NewService()` is public, and the test constructors call it themselves. `SnapInRulesTests` calls it and then touches `SnapIn`. `SnapInJobsTests` calls it and touches `SnapIn` only inside `AutomaticHandlers_AreStartedByLoadToService`. The first touch of the lazy value runs `NewService()` again, so the store a test works against depends on ordering. I want one entry point that forces the snap-in into existence first and only then swaps in a fresh store. I'll make `NewService` private so nobody can call half of that sequence, and drop its call from creation so it isn't done twice. I'll also check whether `SnapInPKS` construction relies on state that `NewService` used to set up before it. Moving the reset after construction could break that.

The subkey name comes from `Path.GetDirectoryName(file).Substring(machine.Length + 1)`, so it keeps whatever separators the file paths have. If they contain '/', the registry treats it as a literal character and creates one oddly named key instead of a hierarchy. Replacing '/' with '\\' fixes that. Any other caller that still calls `NewService` directly needs a look. A test should check that after setup every handler is stopped, and that the seeded `SOFTWARE\VELVERO\ITS_PKS` key opens as a nested path.